The test suite has nothing checking that saved settings come back with the right types after the app restarts. A char such as the last selected letter, a float speed coefficient, and per-train menu flags should survive a restart with their exact values, and untouched flags should keep their defaults. Separately, the letter "z" should play its American recording only when the device culture is en-US, and the plain one elsewhere, for example en-GB. These need regression coverage so that persistence or locale handling cannot quietly break.

This test class already drives the game through TestGame, sending scripted taps and waits and asserting on game.Output, for example the MoreGames check just before where I am working. Nothing pins down how AppOptions round-trips through storage. A char, a float and a bool all probably go through some string or preference layer, and that is where a type could get lost or defaulted. I will add a test that sets SelectLetter_LastLetter to 'e', ConnectWagonsSpeedCoeff to 1.4f and MenuEnabledTrain4 to true, then calls game.Restart(). After that it asserts the values read back. It also asserts that MenuEnabledTrain5, which was never set, is still false. Comparing the float with Assert.Equal on the exact 1.4f is deliberate: a value that was stored and parsed back should give the same bits.

The second test covers the locale-dependent "z". I call Application.MediaPlayer.SoundLetter('z') and look in the output for "sound: play Sounds/voices/letters/z_US" or ".../z", each followed by Environment.NewLine. The newline terminator is there so that "z" cannot match a prefix of "z_US". I loop over en-US and en-GB and build a fresh TestGame for each. The region is probably read when the game starts up, so the culture has to be set first.

CultureInfo.CurrentCulture is shared state across the current thread. I set it and call ClearCachedData for each name. A try/finally restores the original culture, so other tests are not left running under a stray locale. The new test needs a System.Globalization using.